On the end-of-match fighter panel for rounds, the XP label is sometimes never filled in. This happens when the fighter's stored progress is over one full level, or when the result's progress fell below the stored progress, and XP was not level-clamped. This often follows a level gained during the match. The label should always show the XP gained in those cases.

The method sets the label in only two cases. It compares `_fighterData.GetExpProgress()` with `_result.currentLevelProgress`. If stored progress is at most 1 and the result is not below it, the label shows "+" plus `_result.xp`. Failing that, if `xpGainReason` is `LevelClamped`, it shows the localized "_MAX" text and calls `ArabicFix()`. Every other case leaves `xpLabel.text` as it was. Gaining a level mid-match probably wraps `currentLevelProgress` below the stored value, so it lands in this unhandled case and the player sees stale or empty text.

I'll add a final else branch that shows the gain and also calls `ArabicFix()`. The clamped case keeps its priority over it. I'm not reworking the first condition, because its thresholds may be deliberate. I'll also update the comment. A test should set stored progress above the result's progress with a non-clamped reason and expect "+xp". A clamped result must still show the "_MAX" text.